From the customers tab, a cashier has no way to see the receipts that belong to one customer. The history tab lists receipts by its own date tools and does not filter by customer, so answering "what did this customer buy?" means scanning the full history by hand. The customers ribbon needs a Receipts action. With a customer selected, it should open the history tab showing only that customer's receipts, newest first. When the history's own tools are used again, the list should go back to normal.

In MainForm's ribbon tool handler, the "tabCustomers.*" cases act on the active row of myCustomersUserControl.FilterGrid.Grid. The purchase case, for example, reads the customer's ID, Number and Name from the row and then switches to HomeTab. Nothing links a customer to the history tab. myHistoryTabUserControl.HistoryFilterGrid.Table is only ever filled by the history refresh, which goes by the Today state button and the business-day window. I'll add a "tabCustomers.Receipts" case. If no row is active, it does nothing, the same as the purchase case. Otherwise it clears that table, fills it from CashTable WHERE CustomerID=@id ORDER BY ID DESC with the ID passed as a parameter, and selects HistoryTab.

The hard part is that selecting HistoryTab probably triggers the history refresh, which would overwrite the customer list right away. So I'll set CustomerUserControlShowsHistory to True before switching tabs. Whatever runs on entering the tab needs a look, to confirm it respects that flag and keeps the list. The refresh routine, where it calls BeginUpdate on the grid, then resets the flag to False. That way any later use of the history's own tools brings back the normal view.

The test creates "Eva Ek" and makes two cash purchases, only the first of them for her. It checks that both receipts exist, then presses Receipts. It asserts that the selected ribbon tab is HistoryTab and that the list holds exactly one row, whose CustomerID equals Eva's ID. This pins down both the filtering and the fact that entering the tab does not overwrite the list.